In MainWindow, many comments inside method bodies are written with triple slashes (///), the form meant for XML documentation. They sit in the middle of statements in methods such as ShowAsync, the sample loop, the updater check and the planner opener, not above members. Documentation tooling and analyzers can treat them as misplaced doc comments and raise warnings, and they look inconsistent next to the ordinary // comments around them. I want every one of these in-body comments turned into a plain comment, with the wording kept exactly as it is and no change to behaviour.

In MainWindow, a good number of explanatory comments inside method bodies start with three slashes. Examples are the test-hook note before the --demo lookup, the note on the --event preset, and the one saying updates only restart between flights when ready is true and _session is null. Others are the cabin and ATC notes in the sample loop, the flight-deck presence note, and the demo-flight note in the stop-tracking path. There are also the EndedOnSite case, the cabin skip button style, the single planner check, and the lines at the start of ShowAsync. In several of these places, ordinary // comments already sit right next to the triple-slash ones. The file mixes both styles with no reason.

The cause is plain: /// is the XML documentation form. The compiler and analyzers expect it directly above a declaration. Inside a method body it documents nothing, and with documentation generation on it can give warnings about badly placed XML comments. It also tells a reader that the text is API documentation when it is really a local note about control flow.

The fix is to change each of these in-body /// comments to //, with the text and line breaks kept as they are. I could reword them to match the tone of the nearby // comments. I could also merge pairs, such as "Declared first, so the cabin knows about an emergency before it is fed." and the comment just after it about setting the emergency flag before the feed, since they say much the same thing. But that goes beyond the aim and makes the change harder to check. Keeping it to the comment marker only means the change is plainly limited to comment syntax.

I have to be careful that only comments inside bodies change. Any real /// summaries on members of MainWindow, or on the methods these sit in, must stay as doc comments. The switch-case comment under SendOutcome.EndedOnSite and the comment between the ShowAsync call and the demo lookup are inside bodies, so they change too. None of these lines carry code, so removing a slash cannot change how anything compiles apart from comment handling.

Nothing else in the project needs to change for this. Still, it would be worth a later search of other files for the same habit, because the style has probably spread there too. I won't touch them here.

There is no behaviour to test. The checks are that the project builds, and that if documentation warnings are on, the warnings for misplaced XML comments in this file are gone. A quick search of MainWindow for indented /// lines inside method bodies should find none afterward. The remaining /// lines should all sit right above declarations.